The connector editor for a controller needs a web visualisation page that follows that controller. It should show the TCP/IP address the controller is connected through, and enable the start buttons only while a connection with a usable address exists. It should also update when the controller logs in or out, or when the project object changes. Without this, users cannot tell which address the web view would open, and they can press start when there is nothing to reach. The ElreVia SDK namespaces now sit under `PELTELOR` instead of `_3S`, so the plugin's references must move with them.

The control already keeps the editor, the controller's object guid in `plcObjectGuid`, an `onlineDevice` field and the diagnosis view path. It also has login and logout handlers and helpers for setting the address text and enabling the start buttons, though I still want to check their exact behaviour. What it lacks is a way to be built from a connector editor page. That page hands me an `IConnectorEditor` and an `IConnector`, not the controller itself. So the first job is to get from the connector to the controller's object guid. I do that through `IConnector3.GetHost().MetaObject.ObjectGuid`. The host device is what logs in, not the connector. The cast to `IConnector3` assumes every connector given here implements it, which I should confirm.

For the address, I want a single place that answers "which address, if any". It looks up the online device for the guid and stores it in `onlineDevice` so the handlers can reuse it. It returns null if there is no online manager, no online device, or no connection. Otherwise it reads the device object from the primary project and takes `CommunicationSettings.Address` as a string. An empty string also becomes null, so the text and the button state can both rest on one null check. Each step is null-conditional: the object may not be an `IDeviceObject`, and the settings or the address may be missing.

The constructor runs `InitializeComponent`, computes the address once, sets the text and enables the buttons only when the address is non-null. It subscribes to `AfterDeviceLogin` and `AfterDeviceLogout` only when `OnlineMgr` exists. It always subscribes to `ObjectMgr.ObjectModified`, since a change to the communication settings alters the address. The handlers should probably call the same address method again. Dispose must also drop all three subscriptions, which still needs a look, or the page will leak through the managers.

Alongside this, every `_3S.ElreVia` using and fully qualified name becomes `PELTELOR.ElreVia`, both here and across the plugin. Tests should pin down these cases: no online manager or not connected gives null and disabled buttons; connected with an empty address also gives null; connected with a real address shows that text and enables start; a login followed by a logout switches the state back.